Platform detection picks the wrong type or none at all. The hardware IDs it recognises (the ACPI\IXVC000x forms) don't match how devices report the application enabling services device, which is ACPI\VEN_IXV&DEV_000x. Consumer, subscription and commercial devices should each be recognised by the ID they actually report, so that platform-specific behaviour such as consent is applied correctly.

Right now the PlatformHardwareIds dictionary maps three ACPI\IXVC000x IDs to Consumer, Commercial and Subscription. Lookups are case-insensitive through StringComparer.OrdinalIgnoreCase. A device reporting its enabling-services entry as ACPI\VEN_IXV&DEV_0003 (the test device file lists it on the Win32_PNPEntity HardwareID next to *IXV0001) matches none of the keys, so platform resolution fails. The fix is to replace the keys with the VEN/DEV form: DEV_0001 for Consumer, DEV_0002 for Subscription, DEV_0003 for Commercial. The numbering is not the old one shifted across. Commercial and Subscription swap positions. I'm replacing the old keys outright instead of keeping both forms, because the old ones don't describe real devices.

The lookup code that walks the HardwareID array and tries each entry still needs a look, to confirm that the extra *IXV0001 entry is skipped harmlessly. Tests should use the WMI device file to check that each of the three IDs resolves to its platform, with DEV_0003 resolving to Commercial as the test default. They should also confirm that the consent records then follow the right platform.